The colour picker with custom colours has two faults. Each time it becomes visible, the swatch grid gets another full copy of the swatches, so colours repeat. Clicking a swatch also does nothing: no colour is selected and no ColorChanged notification fires. Showing the picker should always produce exactly one swatch per configured colour. Clicking one should make it the current colour and notify listeners with that colour.

Today OnVisibleChanged calls PaintColors whenever the control turns visible. PaintColors walks ColorMask and builds a new UltraPanel for each colour in ultraPanel1's client area. It never removes the panels already there, so every re-show stacks a fresh set on top of the old ones. I could guard so it paints only once, but then a changed ColorMask would never be shown. Clearing ultraPanel1.ClientArea.Controls at the start of PaintColors is simpler and keeps the rebuild behaviour. The old panels still hold their handlers and are not disposed. That is probably acceptable at this size, but I'll keep it in mind.

For clicking, each swatch already gets hover handlers, but nothing handles a click. I'll attach a Click handler to pan.ClientArea. That means the sender is the client area, not the panel. The handler takes the parent UltraPanel's Appearance.BackColor, sets Color, and raises ColorChanged if anyone is subscribed. A test should host the control with a two-colour DefaultColorMaskStr and assert exactly two swatches after showing. It should then raise OnClick on the second swatch's client area and check that ColorChanged reports that exact colour.